The security-filter and card-type enums used by the search controls on data-entry forms are now defined in one shared place. Our forms still name them by several old, scattered locations. In this form, the main-group, balance-sheet and trading-account search boxes point at type paths that no longer match where these enums live, so the form probably won't compile and the designer can't load it. I want these references to point at the shared definitions, keeping the same values: NeedToSet, ItemsGroups and ClosingAccounts. That way the form builds, opens in the designer, and behaves exactly as before.

The designer code for this form sets up three search controls: SrhMainGroup, SrhBalance and SrhTrade. Each gets a CostomFilter and a SearchAutoType. All three take their filter as Dalratra.Controls.EnterDataXtra.CustomSecurityFilter.NeedToSet. For the card type, SrhMainGroup uses Dalratra.Controls.ICardType.ItemsGroups, and the other two use Dalratra.Controls.ICardType.ClosingAccounts. Since this is designer-generated code, every type is written fully qualified, and each one has to resolve exactly.

The trouble is that these enums have been pulled into one shared location. Across the forms, the same enum is reached through many different paths. CustomSecurityFilter shows up under Dalratra.Controls.EnterDataXtra, under Dalratra.Controls.EnterDataXtra.RelatedClasses, and under Dalratra.Controls. ICardType shows up under Dalratra.Controls, Dalratra.Controls.EnterDataXtra and Dalratra.CodeHelper. Now CustomSecurityFilter sits directly in the Dalratra namespace and ICardType sits in Dalratra.Classes. So the old qualified names in this file are probably dangling. FormCommand gets the same treatment elsewhere.

I'll simply rewrite the qualified names in place: Dalratra.CustomSecurityFilter.NeedToSet, and Dalratra.Classes.ICardType.ItemsGroups or .ClosingAccounts. I'm not adding a using directive or an alias. The designer serializer writes fully qualified names and would overwrite them on its next save anyway. I also don't want to keep copies of the enums at the old paths for compatibility. A second enum with the same name would not be the type the search control's properties expect, so any assignment from it would fail to compile or would need casts. One definition referenced everywhere is the cleaner result.

The member names stay the same: NeedToSet, ItemsGroups and ClosingAccounts. Only the containing namespace changes, so the runtime behaviour of the search boxes should not change. That assumes the relocated enums kept these members. I still need to confirm that, along with their underlying values in case anything stores them. SearchType remains Dalratra.Controls.SearchType.Normal here, and I'm leaving it alone. The other properties of these controls also stay as they are: Id, SaveInField, SearchCondition, IsNeeded and Size. Other forms across the project carry the same stale references and have to be updated the same way, otherwise the build still breaks. A project-wide search for each old qualified path is the way to catch them all, including the RelatedClasses and CodeHelper variants.

To verify, the solution must build with no unresolved-type errors. This form should open in the designer and show NeedToSet and the right card type on all three search controls. Saving it from the designer should not change these lines. At runtime, the main-group box should still search item groups, and the balance and trading boxes should still search closing accounts.